The end-to-end session tests have blind spots. The leave-and-search check runs only over the internet transport, so leaving a LAN session is never checked. The name-change test only covers the joiner renaming, never the host. Both paths should be exercised so regressions in either transport, or in a host rename, are caught.

Right now Leaving_client_is_seen_by_the_host_and_a_left_session_is_no_longer_found is a single Fact. It hardcodes true for Host, Join and Search, so only the internet path runs. The cheapest full coverage is to turn it into a Theory with InlineData false and true and pass the flag through all three calls. Writing a second near-copy test would duplicate the body. The assertion stays the same for both cases: once the host leaves, Search should give " ". That expected result also needs to hold on LAN, which the new case will confirm.

The rename test currently checks that Bob becomes Robert, as seen on the host. I also want the host itself to rename to Alicia and wait for the OnPlayerChangeName callback, since the host's own rename probably goes down a different path. WaitFor now fails on any "error " line that is not looked for, so an exception thrown during a rename or leave surfaces as a failure instead of hanging or passing silently. That is why the reset test needed a leave before resetting.